The roof commands reach the owning MDI parent window through a field with the cryptic name `eg`. Readers cannot tell what it refers to, and it sits next to clearly named members such as `mProject` and `mStrMan`. The reference should carry a descriptive, member-style name throughout the roof commands, with no change in behaviour.

In this roof command base, the constructor calls TreeCNC_Roof.ShowSurfaces with the parent reference so that roof surfaces show and can be picked. ShowCurrendStatus pushes the function text and the current step text to the status bar through it, and it skips the to-do text when getStepText returns an empty string. UnPickCollection builds its tag set from the parent's mProject.RoofSurfacesCol(), plus the surface and roof tags. All of this goes through `eg`, a name that says nothing about what it holds. I am renaming it to `mMdiParent`, which follows the `m` prefix convention used elsewhere in these classes. The logic stays exactly as it is.

This is a pure rename, so the field's declaration, probably in CmdMdiBase, has to change along with every user. That includes the grid tile, ground polygon and rafter doubler commands, which read the field, guard on it being null, or assign it in their constructors. The compiler will catch any use I miss. Tests only need to confirm that the build succeeds and that the roof commands still show surfaces and status text as before.